The main dashboard form has misleading and misspelled control names. The status label is spelled "lblStstus" and the main menu's backup entry is "backpNowToolStripMenuItem". Worse, in the tray context menu the item named exitToolStripMenuItem actually starts a backup, while the real exit item is exitToolStripMenuItem1. A comment has to warn readers about this. The names should say what each control does, so that the code and the UI tests that look controls up by name can be read without traps. Nothing the user sees or does should change.

Right now the form declares a Label called lblStstus, and every command-event handler writes progress text into it. That covers backup, forget, prune, the snapshot list, the snapshot tree, both restore paths and the errors. The main menu has backpNowToolStripMenuItem, whose click handler just calls bnButton.PerformClick(). The tray context menu has three entries. There is showWindowToolStripMenuItem. There is exitToolStripMenuItem, whose handler calls bnButton_ClickAsync and carries the comment "Despite its name, this item is the tray's 'Backup Now' entry". And there is exitToolStripMenuItem1, whose handler is the only way to end the app from the tray, because closing the window only hides it.

These names are just misspellings and a menu item named for an action it does not perform. They are not wrong logic. They are still a real hazard. Anyone reading or wiring exitToolStripMenuItem_Click would reasonably expect it to quit. The UI tests click controls by string name, so a test that says Click(form, "exitToolStripMenuItem") is really starting a backup.

My plan is a pure rename. lblStstus becomes lblStatus and backpNowToolStripMenuItem becomes backupNowToolStripMenuItem, with the click handler renamed to match. The tray backup entry becomes trayBackupNowToolStripMenuItem. The real exit entry takes the plain exitToolStripMenuItem name, so exitToolStripMenuItem1 goes away. Once the name is honest, the apologetic comment on the tray backup handler can go. I could leave the tray items alone and only fix the typos, but then the misleading comment would have to stay. I prefer to rename the backup item to something that says "tray" and "backup now", because the main menu already has its own backupNowToolStripMenuItem and the two must not collide. I will keep the two behaviours as they are: the menu item goes through PerformClick and the tray item calls bnButton_ClickAsync directly. No status strings or progress values change.

The tricky part is the swap. The name exitToolStripMenuItem moves from the backup item to the exit item, and exitToolStripMenuItem_Click moves from the backup handler to the exit handler. If the designer's Click subscriptions are not rewritten consistently, the tray "Backup Now" entry could end up quitting the application, or the exit entry could start a backup. Both would still compile. So the designer file has to change together with this code. That covers the field construction, the label's block including its Name property string, the menu item setup, and the event hookups and ContextMenuStrip item order. I still need to check those hookups for all three renamed items. I also want to look for any resource or other references to the old names, since designer resources are sometimes keyed by control name.

The tests reach private fields by string through UI.Field and Click. Renaming the fields breaks them at run time, not at compile time, so they need updating too. Every lookup of "lblStstus" becomes "lblStatus". The main menu click uses "backupNowToolStripMenuItem". The tray double-click scenario, where the second click arrives while the first run streams and adds no snapshot, clicks "trayBackupNowToolStripMenuItem". The scenario stays the same. Only the name it is reached by changes.

The tests should pin down behaviour through the new names. Each backup trigger should produce a new snapshot and update lblStatus: the button, the main menu item, the tray backup item and the hourly timer. The double tray click while hidden should add nothing extra. The snapshot list should still end with the status "Completed ". A check that clicking the tray's exitToolStripMenuItem does not start a backup would catch a miswired swap directly, if it can be done without tearing down the test host.